The menu's settings don't reach the level. Choosing mute in the menu silences the menu's own camera, but once the player starts riding, the rider's sounds still play at full volume. Likewise, the camera options screen lets you tune distance, height, sideways offset and damping, and it previews them. Yet the level's follow camera ignores all of that and keeps its built-in framing. Both the mute choice and the tuned camera should carry into the level, so the game behaves the way the menu promised. Otherwise the settings screen looks broken.

Today the menu stores its choices in PlayerPrefs, "Mute" and the camera values such as "CamDistance", "CamHeight", "CamTargetX" and "CamDamping". Only the menu scene reads them back. When MenuToMap spawns the rider, it hands the SmoothFollow camera the player transform as its target and changes nothing else, so distance, height and damping stay at whatever the prefab holds. SoundScript on the rider's "Sounds" child only pauses and resumes its AudioSources. It never looks at "Mute". That is why the settings seem to vanish once you press Play.

For the camera, I'll apply the saved values in MenuToMap, right where the follow target is assigned. SmoothFollow has no notion of a sideways offset. So rather than extending that component, I'll parent a small target object to the rider, shifted along its local right by "CamTargetX", and have the camera follow that. Because it is a child, the offset turns with the rider, which matches what the menu preview implies. Distance and height come straight from the saved floats, and "CamDamping" feeds both heightDamping and rotationDamping. For sound, SoundScript gets a Start that zeroes every AudioSource under it, including inactive ones, when "Mute" is 1. It leaves volumes alone otherwise, so unmuted keeps the prefab's volume.

The tests should pin both behaviours end to end. After muting and restarting, starting a level and showing Sounds should report volume 0. After re-enabling sound, it should report volume 1. For the camera, the Default button should snap the slider back to 2.9, and a held slider should give 3.25 distance and 0.875 height. Dragging the offset slider left should store a value below -0.5. Then I ride a few seconds with speed-ups so the damping settles. The camera's position relative to the rider should equal the saved offset on x, 0.875 on y and -3.25 on z. That assumes the rider is heading along world z, which I'll confirm by checking it has moved past z 10.